The InputFieldsValue component stores the option lists it fetches from the server in seven public fields named GetData and GetData1 through GetData6. Nothing in those names says which one holds countries, states, cities, genders, languages, currencies or recovery questions. Anyone reading or debugging the form-filling code, or looking at the component in the Unity inspector, has to trace each response handler to work out what a field contains. Give these fields names that say what data each one holds, and leave the fetching and list-building behaviour exactly as it is.

Each response handler in InputFieldsValue checks status == 1 and then stores a JSON array in one of the GetData fields. The country, state and city handlers store response["location"]. The gender, language, currency and recovery-question handlers store response["master_options"]. Each handler then walks that array's Childs and fills the matching id and string lists, for example Country_id/Country_string, City_id/City_string, Gender_id/Gender_string, language_id/language_string, currency_id/currency_string and RecoveryQuestion_id/RecoveryQuestion_string. The mapping is fixed but only visible from the handler bodies. GetData is countries, GetData1 states, GetData2 cities, GetData3 gender, GetData4 language, GetData5 currency and GetData6 recovery questions.

The only problem is readability. The numbering follows no logic a reader can guess, so I want each field named after its contents: CountryData, StateData, CityData, GenderData, LanguageData, CurrencyData and RecoveryQuestionData. I take each name from the id and string lists its handler fills, so the name and the list it feeds match. The Data suffix marks these as the raw arrays rather than the derived lists, which already use _id and _string suffixes.

One alternative is to turn the fields into locals inside each handler, since each is assigned and iterated right away. That would change the component's public surface and what shows in the inspector, and other scripts might read these fields. A pure rename keeps the fields public and keeps every assignment and loop the same, so the behaviour cannot shift. I am also not touching the inconsistent casing of the existing lists (language_id next to Gender_id); that is a separate cleanup.

Every use inside this file has to follow: the assignment and the foreach in each of the seven handlers. Because the fields are public, I still need to search the project for other scripts, prefabs or scenes that reference GetData through GetData6 by name. Another script would fail to compile until updated. Serialized data is the quieter risk. Unity stores public fields by name, so any values saved under the old names in a scene or prefab would be dropped. These arrays are filled at runtime from responses, so that is probably harmless, but it is worth a check. If needed, FormerlySerializedAs would keep the old data.

There is no logic to test, but a check should confirm that after each request returns status 1, the renamed field holds the array from the expected key. It should also confirm the matching id and string lists come out with the same contents and order as before. For states in particular, StateFlag should still become true and StateData should populate the state lists. For cities, CityFlag should still become true alongside CityData.